When several blocks or inner solvers solve at once, the static Solve-call counters used for logging sometimes undercount, because concurrent increments get lost. Separately, building the solvers for a model can see placeholder time and dt values, or hit the setters that throw, since the time index is not yet set at that point. And when a failed solve is reported, an equation that belongs to no sub-block makes the error reporting itself crash. Counts should be exact, construction should see real time values, and failure reporting should not throw.

TotalCallsToSolve is a static auto-property, in this class and in the Solver class. Its comments say it counts calls across every instance, inner solvers included. The `++` is a read-modify-write, so when solves run in parallel, increments collide and the logged totals are low. I'll give each property a private static backing field and bump it with Interlocked.Increment. The public getter and setter stay, so callers that reset or read the counter don't change. The other option is a lock, but a lock is heavier than this needs. The setter still does a plain write, and that is acceptable for resets between runs.

In the constructor, timeIndex is copied from analyzable.TimeIndex only after the loop that builds one solver per model. The comment on that assignment says a negative index makes CurrentTime and CurrentDt return placeholders and makes their setters throw. The index is probably still at its default while the solvers are being built, so anything that reads those properties during construction gets placeholders or an exception. I'll move the assignment up next to AllModels, before the loop. SetSubBlocksToSolve and the rest of the constructor still run after it, as they do now. I still need to check whether solver creation really touches CurrentTime.

In the failure-reporting path, SubBlocksToSolve.GetBlockEquationAppearsIn can probably return a negative value when the equation sits in no sub-block. The code then indexes with it anyway, which throws and hides the real solver error. I'll guard with `subindex >= 0` the same way referencedIndex is already guarded. Tests should check that the counter equals the number of concurrent Solve calls, that constructing the solvers with a valid time index doesn't throw, and that a failure on an unassigned equation is reported without an exception.